When the laser blaster fires, only the muzzle particles at the end point emit. No visible beam appears between the gun and its target, so a shot barely reads on screen. Each shot should show the laser line for the duration of the burst and then hide it.

The firing coroutine decrements ammo and switches `end`'s ParticleEmitter `emit` on. It plays the fire sound, bumps the "LaserBlasterLasers" PlayerPrefs counter and plays "DoubleHandFire" on the chest. After one `yield return null` it switches emit off again. The `laserLine` object is never driven from here, so the beam stays in whatever state it was left in. I'll call `laserLine.EnableLaser()` right where the end emitter starts and `laserLine.DisableLaser()` right after it stops. That way the line's lifetime matches the existing one-frame window instead of being managed separately. I should check that those methods exist on the line's component and that they toggle its particleEmitter.

The test should stop calling `LaserAcitve` directly and fire through a queued touch. After one frame it asserts that `laser.laserLine.particleEmitter.emit` is true. After fifteen more frames it asserts emit is false. It should still check that one zombie dissolves and the other fragments.